When one of the remote calls that fetches the accounting groups or the cost carriers reports a failure, the code still tries to parse the returned XML. That can crash, or it can silently process nothing. The error text from the service should be logged and that step should stop cleanly, so failures can be diagnosed.

Two places call a service method that returns an XmlNode through `out xlist`, along with a nullable `failed` flag and an `errors` array. Right after each call, the code goes straight to `xlist.SelectNodes("//Item")` and builds `boekhoudgroepen` or the `kostendragers` dictionary. It never looks at `failed`. When the service reports failure, `xlist` is probably null or empty, so this either throws or leaves the collections empty with no hint of why.

After each call I will check `failed.GetValueOrDefault()`, so a null flag counts as success. On failure I write `errors[0].errortext` to `Logger` and return from the method. Returning early matches the void flow and avoids working on bad data. One edge case: if the service sets `failed` but leaves `errors` null or empty, indexing `errors[0]` throws, so I should check how the service fills it. A test should fake a failed response and assert that the message is logged and that no parsing is attempted.